Nothing checks that the compass, which players reveal from the HUD, actually points at the parking spot they should drive to next. After a spot is completed it should turn to the following one. A test must pin this down, and the test scene needs the pieces to support it.

The test scene built by the host already makes the main camera and the parking spots, each with four trigger colliders named after the spot with the suffixes _Check1 to _Check4. It has no compass under the camera, no HUD button to reveal one, and no marker object inside each spot. The compass probably needs that marker to know where to aim. So I build a "Compass" object under the camera and a "CompassButton" on the HUD's onScreenUIPanel whose onClick re-activates the compass, since the compass hides itself at startup. I also give each spot a "CheckPoint" child. I drive the button through the game's own button path rather than enabling the object directly, so the test also covers the HUD wiring.

The test follows the existing start sequence: intro, privacy policy, level 1, touch. It asserts the compass is inactive first, then presses the button. For Parking1 and then Parking2 it compares the compass's flattened forward vector with the flattened direction to the spot and requires the angle to be under 5 degrees. Height is ignored because only the heading matters. It then enters all four checks and waits so the compass can retarget.